The routine that launches the on-screen keyboard, osk.exe, keeps the path it is trying in a local named `text` and the WINDIR value in one named `environmentVariable`. These names say nothing about what they hold, so anyone reading the sysnative, system32 and bare-name fallback attempts has to trace each use to see that one variable carries the candidate keyboard path. Please give these locals names that state their purpose, in line with the Spanish naming used elsewhere in the project. Behaviour must stay exactly the same: the same paths, tried in the same order, with the same error handling.

The method reads WINDIR into one local and keeps a string path that starts empty. While that path is empty, it builds the candidate under WINDIR's sysnative folder and checks that the file exists. If the file is there, it starts the process, wrapping the start with the Wow64 redirection disable and enable calls when `Environment.Is64BitOperatingSystem` is true and the disable call succeeds. If the start throws, it resets the path to empty. It repeats the same steps with system32. As a last resort it sets the bare name "osk.exe" and starts it without a local catch, so a failure there goes to the outer handler. The single string variable is the control signal for the whole cascade: empty means "try the next option".

Because that variable carries so much meaning, calling it `text` hides the logic. Calling the WINDIR value `environmentVariable` also hides which variable it is. I'm renaming them to `windir` and `rutaOsk`. The second name follows the Spanish naming the namespace suggests, and `windir` matches the environment variable it holds.

I'm choosing a pure rename over folding the three near-identical attempt blocks into a helper, even though the repetition invites one. A helper would have to keep some subtle differences. The first two attempts check existence and swallow exceptions locally. The last one does neither, and its comment says a failure there reaches the outer handler. It would also have to keep the quirk that the first `rutaOsk.Equals(string.Empty)` check is always true right after initialization. Restructuring risks changing which exceptions escape, and that is not what is asked. `oldvalue` already has a clear enough name, so it stays.

There are no new edge cases, since every statement stays the same apart from the identifier. I still need to rename every occurrence so nothing silently refers to a stale name. That covers the path assignments, the `File.Exists` checks, each `Process.Start` call in all three branches including the non-64-bit paths, and the resets in the catch blocks. Both locals are method-scoped, so nothing outside the method should need to change. I'll confirm the project builds and search the method for any leftover `text` or `environmentVariable`.

A test can't easily drive `Process.Start` of osk.exe. If one exists or gets added, it should pin down the fallback order: sysnative before system32, with a start failure or missing file moving on to the next option, and the final bare-name attempt letting its exception reach the outer handler. Otherwise a build plus a manual launch of the keyboard on a 64-bit machine is enough to confirm behaviour didn't change.